The Direct3D11 desktop blit code no longer builds against the current graphics and shader-collection APIs. The blit shader collection should use the isolated-preferred storage, the blit should sample its input with clamped point filtering, and the stale Direct3D namespace import should go.

Right now the blit path builds its shader collection through ShaderCollectionFactory.CreateShaderCollection. It passes a named argument called storage with SchaderCollectionStorage.Disk. It also binds the sampler from SamplerStatePreset.Point on pixel slot 0. Those names probably no longer line up with the updated factory signature and sampler presets. So I rename the argument to collectionStorage and choose PreferIsolated. For the sampler I use PointClamp, which states the addressing mode outright. With plain Point, edge texels could wrap or read whatever default the preset carried. Clamp fits a blit better, since it copies one texel to one pixel. I keep point filtering rather than moving to linear, because a blit should not blur.

The using directive for SeldaVik.Graphics.Direct3D goes too, as it does in a sibling file. I still need to check that nothing here depends on that namespace. A test should confirm that the blit output matches the input exactly, edges included, and that the shader collection builds under the new storage mode.